Several MonoBehaviour scripts, EnemyRespawn among them, mark their Unity message methods (Start, Update) as `public new virtual` and carry empty `Main` methods. The `new` hides nothing, so it draws compiler warnings. The empty `Main` methods do nothing. Remove this clutter without changing gameplay behaviour.

In EnemyRespawn, Start and Update are declared `public new virtual`, but MonoBehaviour has no inherited Start or Update member for them to hide. The `new` modifier is therefore redundant and the compiler warns about it. There is also an empty `Main` method, probably left over from an older script convention, and nothing in this class needs it. I am dropping `new` and keeping `public virtual`, so subclasses can still override these methods and Unity still finds them by name. Making them private was an option, but that would change accessibility for no gain.

The same pattern appears in DynamicShader, FogControl (including OnTriggerEnter), DestroyMe and LoadingController, so I am cleaning those up together. Behaviour should stay the same. I still need to search the project for any explicit calls to `Main`, or for subclasses that override it, before I delete it. A quick check should confirm that the build compiles without those warnings and that targets still respawn after the menu closes.